The test classes each carry their own copy of the same menu-navigation steps. The menu tests, the controls/audio tests, the wave tests, the shop tests and the camera test all press through the start screen, and most of them then go on through difficulty, slot and ship into wave 1. The key sequences differ slightly from copy to copy: the number of frames waited after the ship is chosen is not the same everywhere. When the menu flow changes, every copy has to be found and fixed. I want one shared, consistent way for any test to reach the main menu or start a game on a chosen wave.

Right now the menu test class has a private static helper that runs "keys 30", "keys 2 Return", "keys 30", asserts the game is in GS_MAIN_MENU and returns the host. The controls/audio tests have a near-identical private helper, minus the assertion. For starting a game there are three copies. The wave tests press Return four times with 30-frame gaps, set wave_num while the ship menu is up, then press Return and wait 140 frames. The shop tests' helper and the camera test press five Returns and wait 150 frames at the end. They all do the same thing, but each was written on its own.

I'll move this into the shared TestGame static class, which already holds Start, Restart and the Run extension. Going to the menu becomes an extension method on Host, so it chains after Start or Restart. Starting a game becomes a static method taking a wave that defaults to 1. It goes to the menu, presses Return three more times with the same gaps, sets wave_num, then presses the final Return and waits 140 frames. That keeps the wave tests' sequence exactly. I could instead pull in the shop tests' 150-frame version, but the wave tests need the hook before the last Return. A single variant with a default argument covers both kinds of caller.

This changes behaviour slightly for the shop and camera tests. They now wait 140 frames instead of 150, and wave_num is written as 1 before the ship is confirmed. A fresh game is probably already on wave 1, so that write should do nothing. The shorter wait still needs checking: each of those tests should still find the ship in GS_GAMEPLAY, and the camera test asserts exactly that.

The shared menu helper will not assert the game state. Asserting inside a helper that other fixtures call hides which test failed. In NewGameStartsInTheChosenSlotWithTheDifficultyAndShip I'll add an explicit assertion that the game is in GS_MAIN_MENU, so the menu tests still pin that. ExitAsksAndQuitsTheGame goes on to check menu_selection right away, so a wrong state would still show up there. The launcher test and the demo/PRESS START test, which called the old helper on an existing host, switch to h.ToMenu().

Every private copy gets deleted and its call sites are pointed at TestGame. That covers Start().ToMenu() and Restart().ToMenu() in the menu and controls tests, TestGame.NewGame(n) in the wave tests, and TestGame.NewGame() in the shop and camera tests. The existing tests are the check here: each should behave as before. The ones to watch are the shop and camera tests, whose timing moves from 150 to 140 frames.